When a remote directory listing reports a total size below 1, the parent transfer task is never marked finished. It stays neither failed nor succeeded. Also, the download completion callback never finalises the async SFTP download, so a failed download goes unnoticed and the child carries on as if it worked. Empty listings should end as succeeded, and failed downloads should mark the child task as errored.

In the listing loop, `flag` stays true only for failures that happen before the listing succeeds. When `fileTotalSize` is below 1, the loop just breaks, and the comment admits the parent ends up neither failed nor finished. An empty listing is a legitimate result, not an error, so the parent should get the "Succeed" status right before that break. I also need to update the comment so it describes this behaviour.

The download callback gets the child instance, then goes straight to reading the "File" resource. It never calls `EndDownloadFile` on the async result, so any exception from the transfer is lost. I'll fetch the shared `SftpClient` through `TTParentHelper.GetSharedResource`, log and mark the child "Error" if it's missing, and wrap `EndDownloadFile(param)` in a try/catch that logs and sets "Error" and then returns. The existing null-child branch already returns, so it needs no change. Tests should cover three things: an empty listing giving a succeeded parent, a download that throws giving an errored child that goes no further, and a missing client giving an errored child. Whether the parent later aggregates the child errors probably still needs a look.